In PerformanceMatrixData, the percentage fields behind LaserPowerPercent, LaserPowerCompPercent, MarkSpeedPercent, PeriodPercent and PulseWidthPercent are all doubles, yet their names carry the "s" prefix. Elsewhere that prefix means a short, as with the Int16 X offset. Anyone reading the class can wrongly assume these values are 16-bit integers. The field names should use a prefix that matches their double type, in line with the naming fixes being made across the protocol classes. The public property names and their behaviour must stay exactly as they are, so callers and serialized configuration are unaffected.

The class holds five private double fields: m_sLaserPower, m_sLaserPowerComp, m_sMarkSpeed, m_sPeriod and m_sPulseWidth. The constructor sets each of them to 1.0, and each is exposed through a plain get/set property with a "Percent" suffix. The type is correct. The prefix is the problem. In this same class m_sXOffset is an Int16 exposed as XOffset, so here "s" really does mean short, and the five doubles next to it break the convention.

The fix is to rename the five fields with a "d" prefix: m_dLaserPower, m_dLaserPowerComp, m_dMarkSpeed, m_dPeriod and m_dPulseWidth. The same kind of cleanup is happening in sibling classes. A ushort there moves to "us", a uint to "ui", an int to "i" and a string to "str". Renaming the fields is the right move. Changing their type to short to match the name would lose the fractional percentages, and it would also change the public property types. The property names LaserPowerPercent and the rest stay untouched, and so do their double types. That means any reflection-based or XML serialization keyed on property names should be unaffected. I still need to confirm that no serializer, reader or other code refers to the private field names directly, for example by name through reflection or in attributes.

There are three places in this file that use the fields: the declarations, the constructor defaults and the property accessors. All three have to change together, or the class will not compile. A project-wide search for the old m_s names is still worth doing, because a partial class or a parsing method could touch the fields too. I am leaving m_Orientation alone, even though it has no type prefix, so this change stays limited to the misleading names.

There is no behaviour change to test. The useful checks are that a fresh instance still reports 1.0 for all five Percent properties, and that loading and saving a configuration file round-trips those values with their fractional parts intact.